The check for whether the account number or account id field changed is written in a roundabout way: a lambda comparing each entry against a string built by interpolating nameof. It should read plainly, and the behaviour must stay the same, including the offset-side selection.

Today accountNumberChanged and accountIdChanged come from changes.Any with a lambda that compares each entry against an interpolated string. The string is built from nameof of either the offset field or the main field, depending on isOffset. The interpolation adds nothing, because nameof already yields a compile-time string. A plain equality test inside Any is simply Contains. So I want to call Contains directly with the conditional nameof expression. That keeps the rule from the comment above it: only the side that isOffset selects counts as changed.

The one thing to check is the type of changes. If it is a set with a non-default comparer, Contains might use that comparer where the lambda used ordinal ==, so I need to confirm the comparer. For a list or array of strings, the result is the same. A test should pin down four cases. An offset-only edit must not flag the main side. A main edit must not flag the offset side. Each side must be detected when isOffset selects it.